The plug-in class exposes several internal helpers publicly: looking up a unit row by its key, pricing skipped time and resources in cash, and computing a floor monster's id. They are implementation details of the native plug-in. Because they are public, outside code can come to depend on them, and that makes later changes to pricing or id rules risky. The class's public surface should shrink so that only the intended entry points stay visible, with behaviour unchanged.

Today FindUnit, CashForSeconds, CashForResources and MonsterId are declared public static on ANativePlugIn. Their neighbours, such as Item and Event, are plain static, which in C# means private. The helpers hold pricing and id logic. CashForSeconds charges one per started minute with a minimum of one, and zero for non-positive input. CashForResources rounds each resource up by its divisor. MonsterId negates GetRuinsFloorNum. None of these look like contracts meant for callers outside the class. I want them to match their siblings. So I will drop the public modifier and leave the signatures and bodies untouched.

I considered internal instead of private. But the aim is a smaller surface, and matching the existing helper style keeps the class consistent. No other code file is being touched, so before I commit I need to confirm that nothing outside this class calls these four methods. That covers other scripts, tests, and anything reaching them by reflection or by name. If something does, it has to move inside or switch to a public entry point. Behaviour should not change. Any existing tests that call these helpers directly would stop compiling. Those tests should instead pin the same results through the public operations that charge cash or resolve monsters: zero seconds cost zero, one second costs one, 61 seconds cost two, and negative resources cost nothing.